In LevelAsset.OnEnable, the local variable that holds the asset name with "(Clone)" removed is called `temp`. That name hides what the value is for, which is matching thumbnails to the source asset. The variable should be renamed to make its purpose clear, with behaviour left exactly as it is.

OnEnable checks whether the asset's name contains "(Clone)". If it does, it strips that marker, and it keeps the result in a local called `temp`. That value is then passed, with "normal" and with "colorblind", to the two AsyncThumbnail constructors for `thumbnail` and `thumbnailCB`. The comment above explains that instantiated copies should load the same thumbnail resources as their source. The name `temp` says nothing about that, so a reader has to piece the intent together.

I'm renaming it to `baseName` and changing both constructor calls to use it. Nothing else needs to change. The conditional Replace stays, the argument order to AsyncThumbnail stays, and the later `bubbles == null` initialization is not touched. The variable is local to this method, so no other code refers to it. A test that is worth keeping would check that an asset named with "(Clone)" still builds thumbnails from the stripped name, and that a plain name passes through unchanged.